Test files keep repeating the same setup boilerplate. Each one marks a character as deserialized and then activates it, or borrows a floor-box builder from the player tests. Each test should set up characters and blockers in one consistent way, so the fixtures stay uniform and test files stop depending on each other.

This test currently wakes its spline guard template by calling Scenes.Deserialized on the GameObject and then SetActive(true). The same two-step sequence appears in the pet, designator and other tests. For its occluding wall it calls PlayerTests.Box, a helper that lives in the player test class. It builds a GameObject on the Floor layer with a sized BoxCollider. That makes an NPC test depend on another test class just for a collider factory. Moving Box into NpcRig and adding a Wake helper that takes a component gives every test file one shared source for this setup. I am not leaving Box in PlayerTests with its callers there, because other files like the pet jump test build floor boxes by hand and can use the shared helper instead.

Box sets the Floor layer itself. The wall here overrides it to Occluders afterward, so this test behaves as before as long as NpcRig.Box keeps that layer default and the size handling. Wake has to keep the deserialize-then-activate order. The existing assertions on seeing the guard and on the betrayal path should pass unchanged, and they pin down that behaviour.